In the save method that writes a raster cube to a zip archive, the local variable holding the ZipOutputStream is called `zis`, and a comment refers to it the same way. That name reads like an input stream and misleads anyone reading or maintaining the writer. Rename it so the name reflects that it is an output stream, with no change in behaviour.

Right now `save` wraps the writer's FileStream in a ZipOutputStream and sets its compression to Level6. It writes the raster and temporal headers, then loops over `_cube`. For each slice it encodes the data through ESRIBinaryRasterIO into a MemoryStream, opens an entry named from `dateString` plus the filter, sets the Windows timestamp and writes the buffer, and after the loop it closes the stream. Every one of those calls goes through a variable named `zis`. By convention "zis" suggests a ZipInputStream, which is the wrong mental model for code that only writes. The fix is purely a rename to `zos`, together with the inline comment that mentions it.

The variable is local to `save`, so the rename stays inside this method. The calls to `writeRasterHeader` and `writeTemporalHeader` take the stream as an argument, so their own parameter names do not matter here. Nothing observable changes: entry names, compression level, timestamp setting and byte output all stay identical. Any existing round-trip test of save and load should still pass unchanged, and no new test is needed for a rename.